The club tests can't yet cover a walk-in customer who buys food at a vending machine, plays at a desk, pays and leaves a review. Such a test needs the same cash pile and stocked vending machine that the money-job tests already build, and it should reuse those builders rather than duplicate them.

In MoneyJobTests, CashPrefab builds the inactive "MoneyStack" prefab with its pick-up collider on a child. Vending builds a club vending machine with its door hinge, shelf space, price screen and cash slot. Both are private static helpers, so only that class can use them. The new club customer test needs exactly this setup: the walker pays the machine, and the desk leaves the hour's tariff as a money stack. Copying these fairly long builders into the club tests would make the two copies drift apart. I'll make both internal so the other test class in the same assembly can call MoneyJobTests.CashPrefab() and MoneyJobTests.Vending(position) directly. Their behaviour stays the same.

Making them public isn't needed; internal is enough for test-to-test reuse. Vending wakes the machine with the scene so its save data is new. That means the caller has to call it before the scene is built, and the customer test has to follow that order. The check I care about is that the machine's money equals the prices of the two foods the walker takes from it (1 and 8), and that the money stack left at the desk holds the table's price.